Some code in the App class is hard to read. A setter's parameter is called `s`, and the authentication callback's result is called `r`. `Screen.sleepTimeout` is also assigned through a needless cast. This is a readability cleanup with no change in behaviour, so that later maintainers can follow the intent without working out what the single-letter names mean.

Right now `SetSavedObjectives` takes a `List<PassengersObjectiveSave>` named `s` and stores it in `_savedObjectives`. The lambda passed to `UnityEngine.Social.localUser.Authenticate` names its bool `r`, forwards it to `callBack`, and calls `Achievements.Refresh()` when it is true. Neither name tells the reader anything. I'm renaming them to `objectives` and `success`. The bool is the authentication result, so `success` is accurate. `Awake` sets `Screen.sleepTimeout = (int) SleepTimeout.NeverSleep`. I'm dropping the `(int)` cast because it is probably redundant: `NeverSleep` is most likely already an int constant. I need to confirm that it compiles without the cast.

The parameter names are local to their method and lambda, so no callers need to change. The only place named arguments could matter is a call like `SetSavedObjectives(s: ...)`, and that method is private, so I only have to check this class. I'm applying the same kind of renaming elsewhere, for example the path and error variables in `FileSystemFinder.GetFilePath`. No new tests are needed. Existing behaviour should hold: the callback still receives the authentication result, and achievements still refresh only on success.